In the flag creator dialog, the local flag objects built for the alliance and personal flag cases carry numbered names such as flag2 and flag3. These names say nothing about which kind of flag they hold. The code should read clearly and keep its current behaviour. The same naming cleanup is going on across other dialogs and predicates.

Two switches in FlagCreatorDialog use numbered locals. The preview switch builds an AllianceFlagTO named flag3, fills it with GetData and passes it to EmblemSymbol.Setup. It also builds a PersonalFlagTO named flag2, fills it with GetData and passes it to EmblemSymbol.Setup with null. The later switch builds another flag2 PersonalFlagTO, fills it with GetData and sends it to SetPersonalFlagCommand.CreateAndEnqueue. The numbers carry no meaning and make the two types look alike when reading. I'll rename them allianceFlag and personalFlag.

Each case body that declares a flag sits in its own braces, so the same personalFlag name can be used in both switches without a clash. The constructors, GetData calls, Setup arguments and enqueue call stay exactly as they are, so this is a local-only rename with no change in behaviour. The same kind of cleanup is happening in InventoryDialog and FreeBuilderPredicate. No new test is needed; it only has to compile and the existing flag preview and save paths have to keep working.